When a transaction is open on the SQL Server connection, some read operations in the provider fail. These include the SRID-count query per geometry column, the feature and extent reads, and the check for an existing spatial index bounding box. SqlClient refuses to run a command on a connection with a pending local transaction unless the command is enlisted in that transaction, so these calls throw an exception. Callers should be able to read features, extents and metadata while editing inside a transaction, and should see data consistent with their uncommitted changes.

Right now several methods build a command with _dbConnection.CreateCommand() and run it without touching its Transaction property. One groups the geometry column by STSrid to count rows per SRID. Two open the connection if it is not already open and then run a query. Two set CommandText from a prepared sql string and branch on whether geometryColumn is empty. The last, existsBBoxCommand, queries sys.tables, spatial_index_tessellations, objects and schemas. When _dbTransaction is set, meaning a local transaction has been started on this connection, SqlClient throws an InvalidOperationException for any command whose Transaction is not assigned. So every one of these reads breaks during an edit session, and that is the cause of the problem.

The fix is to assign _dbTransaction to the command right after it is created, guarded by a null check, so behaviour without a transaction stays the same. One option is a shared helper that creates the command and enlists it, which would remove the repetition. However, the file probably already uses the inline null-check form wherever writes attach the transaction, so I'll keep that form for consistency and a small, low-risk change. A second option is opening a separate connection for reads. I reject that because it would not see uncommitted edits and could block on locks held by our own transaction.

For the two methods that open the connection when it is closed, a pending transaction implies the connection is already open, so assigning the transaction before the open check causes no problem. I should still search the rest of the file for other CreateCommand calls that lack the assignment. That includes anything that creates a SqlDataAdapter or reader elsewhere, since missing one site leaves the same failure in place. I also need to confirm that _dbTransaction is cleared to null after commit or rollback. If it is not, a stale, completed transaction would be assigned and SqlClient would reject the command for a different reason.

A test should begin a transaction, insert or update a feature, and then call each affected read path: SRID counting, feature queries with and without a geometry column, extent retrieval, and the bounding-box index check. Each call should complete without an exception, and the feature reads should return the uncommitted change. A second test should run the same calls with no transaction to confirm they still behave as before.